Today a peer can ask this device for exactly one thing: to set the length of one of its files. It cannot ask for the device's name, and it cannot browse the folders this device shares with it. That means no checking whether a path exists, no reading file metadata, no listing a folder, no moving a file and no creating one. Without these calls a connected device cannot show another device's shared folders as part of its own file system. The peer record should also keep hold of the data channel that carries these calls once it is open.

Right now IPeerAPI is a record with a single field, bet. It takes a PeerPathOperations and returns an FSharpAsync<bool>, and it sets the length of one of the peer's files. Peer holds DeviceId, Groups, Connection and bfb, the built API. Nothing on Peer refers to the data channel that the calls travel over. So whatever sends and receives those calls has to locate the channel some other way, or keep it somewhere else.

What's missing is the rest of a remote file system. I want a peer's shared folders to appear to the caller like any other mounted folder. For that the caller needs the IFileSystem-style operations over those folders. Each should be an async function: EntryMaybeExists returns a pair of bools, GetFileMetadata returns EntryMetadata, EnumerateEntries returns an array of name and metadata pairs, MoveFile takes a source and a destination, and CreateFile takes a path. The caller also needs the device's name, which I'll make a function from unit to an async string so it behaves like the other calls. I'm leaving the calls as separate typed fields on the record rather than folding them into one generic request/response function. Every other field keeps its own signature that way, and so does anything that builds the calls from the record.

The new PeerAPI.buildApi fills these in. It resolves paths through pathMapper, which maps "/{folder name}/…" to the VFS mount "/{id}" and returns the peer's combined permissions: bit 1 for read, bit 2 for write. ShareMember gains a Permissions field so this can work. The existing bet call now goes through that mapping too, and returns false when the write bit is missing. Constructing IPeerAPI now takes seven arguments in field order: bet, Name, EntryMaybeExists, GetFileMetadata, EnumerateEntries, MoveFile, CreateFile. Any other place that constructs IPeerAPI also needs updating. I still need to look for one; a test double or a client-side proxy are the likely cases.

On Peer I'm adding Main, an RTCDataChannelBase, between Connection and bfb. It's the channel labelled main and it carries the peer calls once it's open. That changes bfb's CompilationMapping index from 3 to 4, and IPeerAPI's fields are numbered 0 through 6. Those indices have to match the constructor order, because anything that reads the record by field position depends on them. Every `new Peer(...)` call site gains an argument. The ones in the new CoreState code and in the peer connection handling probably pass the channel once it opens. I need to check whether any site creates a Peer before the channel is open and would pass null. If so, code that reads Main has to cope with that.

Edge cases: a path that lies outside every shared folder makes pathMapper return None. The bet call answers false in that case, and the other calls, which go through `allowed`, throw UnauthorizedAccessException, so a caller has to expect both. A folder name like "Docs/" gets its trailing slash trimmed before it's compared. Two shared folders with the same final name are ambiguous, and the first match in MappedPaths wins. Permissions come from SharingWith only when LoginToken is set; without it everything is 0 and the peer is refused. buildApi captures client.Model.VFS once, at build time. pathMapper reads client.Model on each call, so shares added later are picked up.

For tests, the Peer and IPeerAPI constructors should put each value in the right property, with the field order matching the CompilationMapping indices. The API built over a model with a single shared folder should answer Name with the model's name. It should refuse or answer false for a peer whose groups hold no permission, and map "/{folder}/x" to "/{id}/x" for a peer that does.